The gate component is hard to read and maintain. Two public methods that other scripts call are misspelled, `diabelclick` and `checkPointInBoxColider`, and a private helper is spelled `back2Inital`. Its locals have meaningless names like `flag`, `flag2`, `str2`, `obj2` and `components`, so comments must explain what each one holds. The public methods should be spelled correctly, as `disableClick` and `checkPointInBoxCollider`, with every caller updated. Internal names should say what they hold. Gate behaviour, events and sign effects must stay exactly as they are.

This gate component gathers sibling `Target`s and reacts to clicks. It toggles the sensor on its fixture box, sends events 0x10 and 0x11, and swaps "sign" effects to match the open or closed state. Several names make it harder to follow than it should be. The public `diabelclick` only disables the collider. `checkPointInBoxColider` tests a point against the scaled collider box. The private `back2Inital` restores the initial state. Inside, the same name `components` means a `Target[]` in one place and a `GateEvent[]` in two others. `createEffect` works with `flag`, `flag2`, `name`, `str2` and `obj2`. There are also throwaway temporaries like `objArray1` and `flag1`.

`createEffect` shows the problem best. `flag` really means "we found a source of open or closed state", and `flag2` is that open state. `name` is the sign to remove and `str2` is the sign to show. `obj2` is the custom prefab chosen for open or closed. The existing comments exist mainly to decode these names. I will rename them to `hasState`, `isOpen`, `removePath`, `showPath` and `effectPrefab`. I will also rename `vector` to `offset`, `target2` to `target`, and the arrays to `targets` and `siblings`. After that the code says what the comments were explaining. I will fix the comments that still mention `back2Inital` as well.

For the public methods, I will rename them outright and update the callers. I will not keep the old spellings as forwarding methods or obsolete aliases. I have the whole project, so leftover shims would only add clutter and keep the typos alive. `isOpendSatae` is also misspelled. It is a field that may be serialized or read from outside, though, so I am leaving it out of this pass rather than risk breaking saved data. Folding `objArray1` and `flag1` into their single uses is purely mechanical. The array is still built from the same values in the same order, and the sensor is still set to the negation of its current value.

I have to watch scoping. C# forbids a local that shadows another local in an enclosing scope. So turning `target2` into `target` inside `back2Initial` is fine only if no other `target` is in scope there. The same goes for `isOpen` inside the `canClick` block of `createEffect`. A local shadowing a member would compile, but it reads badly, so I need to confirm the component has no `isOpen` member of its own. The two `siblings` arrays live in separate methods, so they cannot clash.

Outside this file, the component that calls `switchFixture.openGate(false, true)` and then `diabelclick()` needs the new name. I have to search for every other caller of `diabelclick` and `checkPointInBoxColider`. That search must include anything that looks methods up by string, such as `SendMessage`, `Invoke` or UnityEvent bindings stored in scenes and prefabs. A string reference would not fail to compile. It would silently stop working. `back2Inital` is private, but a string-based call could still reach it, so I will check that too.

No behaviour should change, so tests should lock in what already happens. Per its documentation, `checkPointInBoxCollider` with half-extents of 3 and 1.5 should accept an offset of (2.9, 1.4) and reject points exactly on the edge. Clicking an open/close, pump or emitter gate should still remove and show the same sign children as before. Event 0x11 should still carry the game object and `_targets[0].isOpen`. The back timer should still restore the initial state once it crosses zero.